The presentation test for entering a feature no longer matches the intended music flow. Entering a feature should stop the music during the intro. Feature music should start only once the intro dialog is tapped. On return to normal play, game music should crossfade in over the feature music. The test should check this sequence.

Today the test waits for channel 1 to play FeatureMusic right after the scatter sounds, with nothing in between. After about 25 frames it expects channel 0 still playing and both channels near a quarter volume. It then waits for channel 0 to go silent while channel 1 settles at 0.5. In other words, it asserts a crossfade from the game music into the feature music. That no longer describes the intended flow. The feature intro silences the music, and nothing should start until the player dismisses the dialog. So I insert a TapFeatureDialog call before the wait for FeatureMusic on channel 1.

The crossfade check then moves to the return to normal play. I wait, with a long budget of 60000, for channel 0 to start with GameMusic. After 25 frames I check that channel 1 is still playing and both volumes fall within 0.2–0.3. I then expect channel 1 to stop within 50 and channel 0 to reach 0.5. The range and tolerance stay as they were. Only the direction of the crossfade flips. I should confirm that TapFeatureDialog exists in the test base and that the 60000 budget covers a whole feature.